In the Resources_Mine view, the field that holds the cloud storage figure returned by the server as "space" is named freeSpace, but the code treats it as space already used. That value feeds the "Wykorzystano … %" label, the fill bar, and the check that blocks accepting a shared resource when the cloud is full. The misleading name invites someone to "fix" the maths the wrong way. The variable should be named for what it holds, and the displayed numbers and the full-cloud check must behave exactly as they do now.

When the storage response comes back with code 100, the handler parses "maxSpace" into maxSpace and "space" into freeSpace. It then computes percent as freeSpace / maxSpace * 100 and sets cloudBar.fillAmount to the same ratio. The label text reads "Wykorzystano {0}% ({1}) z {2}", and the resources share is freeSpace minus messSpace. When a shared resource is accepted, the code compares freeSpace plus the resource size against maxSpace and shows "Brak wolnego miejsca w chmurze." if the sum is larger. Every use treats the value as consumed space, so the arithmetic is correct and only the name is wrong.

I am changing the name only, to usedSpace, and not the formulas. Rewriting the maths to fit the name, for example as maxSpace − freeSpace, would break the label, the bar and the accept check, all of which are right today. The field is public on the Resources_Mine component. That probably means it is serialized, so any value saved in a scene or prefab under the old name will be dropped. Since it is overwritten on every response, that should not matter. I also need to search the project for other scripts that read freeSpace, because a public field may be used elsewhere. tempSpace and maxSpace keep their names.

Nothing should look different to the user afterwards. A test, or a manual check, should confirm the following for a response with known "space", "maxSpace" and "messages_space" values: the percent, the used amount and the resource/message split in cloudText, and cloudBar.fillAmount, all match what they showed before. Accepting a resource whose size would push usedSpace past maxSpace should still show the warning.